Two problems exist in the 2D preview view. Moving the mouse over the preview when no view map is attached throws a null reference, because the mouse-move handler forwards to ViewMap without checking for null. Also, the pitch annotation is built as a height measurement, so its text is formatted as a height instead of an angle. Both should work correctly.

View2DPreview_MouseMove first handles a left-button drag when isMouseDown and clickable are set. It then calls ViewMap.OnMouseMove unconditionally, so a pushed zoom tool can follow the rubber-band rectangle. The existing comment says this handler lacks the ViewMap null check that the other mouse handlers have. Any mouse movement before a map is assigned, or after it is cleared, therefore throws. I am putting the null return at the very top instead of only guarding the forwarding call. The drag branch probably relies on the map as well, and returning early matches how the other handlers are described. I'll update the comment so it points to the top-of-handler check.

Separately, the method that builds the pitch label creates its MeasureProperties with MeasureType.Height and then formats pitch through GetFormatedText. That is probably why the pitch text shows height units. Switching to MeasureType.Angle should format it as an angle, and the 10f text height stays as it is. Tests should confirm that a mouse move with a null ViewMap does not throw, and that the pitch label text uses angle formatting.